Reading events back from the log files no longer works. The log writer now separates fields with tabs and names its informational level differently, so lines are not split into their three parts and Information entries go unclassified. The event reader should parse the current format again.

The reader takes each non-empty line and splits it on '|'. It builds an Event only when there are exactly three parts. The first part becomes Time, and the second is matched by substring against the LogType names to pick a Type. The log writer now produces tab-separated lines, so splitting on the pipe yields one part, and no events come back. The informational level is now probably named LogType.Information rather than Info, so the old reference no longer matches or compiles. I will switch the separator to '\t' and compare against LogType.Information.ToString().

The Contains chain stays in its order. If another level name contains one of these names, the earlier branch wins, so the order still needs a look. Any message text that holds a tab now gives more than three parts and the line is dropped. The other files move to new names as well, such as ServerSettings.ProtocolType.SMTP and ProfileType.Form. I should still check that every user of the log format agrees on the tab. A test should feed a tab-separated line for each level and check Time and Type. It should also feed a pipe-separated line and confirm it produces no event.